Each time a scaling mode's static constructor reads the screen DPI, it fetches the desktop device context twice and never gives it back. That leaks a GDI resource per class, per process. The DPI should still be read once, but without holding any screen DC afterwards.

Right now the static constructor calls GetDC(IntPtr.Zero) separately for DPIX and for DPIY. It passes each handle straight into GetDeviceCaps and never releases it. GetDC hands out a common DC that must be returned with ReleaseDC, so every one of these calls holds on to a DC. I want one GetDC whose handle goes in a local, both LOGPIXELSX and LOGPIXELSY queries on it, and then ReleaseDC(IntPtr.Zero, screen). ReleaseDC needs a user32 import next to GetDC. The hWnd passed to ReleaseDC must match the one given to GetDC, which is IntPtr.Zero here. The same pattern exists in MultiDPIImageScalingMode's static constructor, so it gets the same fix.

I am skipping a try/finally. GetDeviceCaps does not throw, and the work done between getting and releasing the DC is trivial. DPI is still computed from DPIX and DPIY by GetDPI, so behaviour is unchanged. A test can check that DPIX and DPIY still match the system DPI and that the process GDI object count does not grow when these types initialise.